Check-digit validation fails for longer codes. Four of the check-digit routines parse the body as a single int, so any body longer than about ten digits returns an empty result. A 7DR check on "123456789013", for example, gives nothing when it should give "123456789012". These routines need to accept bodies of any length while still treating leading zeros and a leading sign as they do now.

Each of these four routines trims the last character off targetString, then parses everything left with int.TryParse and returns string.Empty if that fails. The comment on the first routine states the limit outright: the whole body is parsed as one int, so anything past int range, about ten digits, comes back empty. That is the cause. The check-digit arithmetic is fine, but the number it works on cannot be held. An eleven-digit body such as 12345678901 overflows, and the routine quits before it computes anything.

I'll switch num to System.Numerics.BigInteger and use BigInteger.TryParse. That removes the length cap, and leading zeros and a sign are still accepted as before. Moving to long would only push the cap out to around nineteen digits. Rewriting each routine to work digit by digit would alter more logic than this fix needs. The code after the parse still has to be checked: any casts, modulo or division on num must behave the same on a BigInteger, and the project probably needs a reference to System.Numerics. I'll update the comment that describes the old limit. For testing, an Algo7DR case with input "123456789013" expecting "123456789012" covers the over-int length. It would also be worth adding similar long inputs for the other three algorithms.